The MastersSrvClient async wrappers all queue their work through a field whose name is an unreadable string of hex characters. Nobody reading GetClientQueryColumnsAsync, GetDetailsAsync, SaveChqBookInwardAsync or any sibling can tell what that member is or what it does. Reviews, searches and new work on the client are slower and more error-prone as a result. The member should have a plain descriptive name that says it is the background worker every call is queued on, used the same way in all the partial files of the class. No call should change how it behaves.

Every async method here follows one template. It calls .Task on the field c1cef1906bd87539de0d4324aeca6a874 with a lambda. The lambda makes the synchronous Channel call with the caller's arguments, then hands the results to InvokeAsyncCompletedEvent together with a fresh AsyncCompletedEventArgs (null error, not cancelled, the caller's userState) and the name of the matching Completed event. The other partial files of MastersSrvClient reach the same member through Extensions.Task(c1cef1906bd87539de0d4324aeca6a874, ...) or Extensions.Task(this.c1cef1906bd87539de0d4324aeca6a874, ...). So .Task is probably an extension method that takes this field as its first argument. Every background call in the client flows through this one member, and its name tells a reader nothing. Why it has that shape is unclear. What matters is that it gets in the way of every change to this class.

The fix is a rename to backgroundWorker, which says what the member is for. Because MastersSrvClient is a partial class, the rename has to land across all its files together, along with the field's own declaration wherever that lives. Otherwise the build breaks. In this file the receiver of each .Task call changes. The lambda bodies, the Channel calls, their argument order and the event name strings all stay exactly as they are. The extension-style call here and the static Extensions.Task form in the other files both keep working once the name changes, because they resolve to the same method.

I considered leaving the old field in place and adding a second, well-named property that returns it. That would spare a wide edit, but it leaves the unreadable name in the class for the next person to trip over. I also considered moving the repeated Task-then-InvokeAsyncCompletedEvent pattern into a shared helper, since this file repeats it for every operation. That is a bigger change to behaviour-bearing code and would mix a refactor into a rename. I am keeping this file to the rename only. Some of the other files get broader edits at the same time, such as replacing the OnXxxAsync object-array calls with small request objects and dropping GetAccountClosingDefaultDetailsAsync. I will keep those separate in my head from this file, which only renames.

Two edge cases need care. First, anything that looks the field up by its string name, through reflection or a serialization hint, would compile fine and then fail at runtime. I still need to search the project for the old identifier as text, not just rely on the compiler. Second, a generated service-reference file could recreate the old name on a refresh. I need to check whether the declaration sits in regenerated code, and if so, where the rename must be kept.

Behaviour must stay identical. The background queuing is the same, the same userState flows back, and each Completed event is still raised by the same name string, for example "GetExchangeMasterCompleted" or "SaveIncrementalChargeDataCompleted". A mistyped event name would go unnoticed at compile time. That is one more reason not to touch those strings while editing nearby lines.

A test should pin down the round trip for at least a few representative methods. With a stubbed channel, calling an Async method should raise the matching Completed event once, carry the stub's results, and hand back the userState passed in. It should report no error and no cancellation. One parameterless case such as GetExchangeMasterAsync and one multi-argument save such as SaveClientInstructionBookAsync would cover the common shapes. The build itself is the main check that no old reference is left anywhere in the partial class.